The bill's reports list has three problems. First, it fetches every report on the bill one at a time, even though only one page is displayed. Second, if the first search fails, nobody ever hears about it. Third, each visit leaves a language-change subscription behind, so the content store keeps old components alive and keeps re-rendering them.

The list should fetch only the reports for the current page. A failed first lookup should be reported. The component should stop listening for language changes once it leaves the page. Sibling search pages are getting the same fixes.

Today `ReportsSearch` subscribes to `Content.OnLanguageChange` with an inline lambda in `OnInitializedAsync` and never detaches it, and an inline lambda that is not stored anywhere cannot be removed later. I'll move the handler into a named method, `HandleLanguageChange`, that calls `StateHasChanged`. The class will implement `IDisposable`, and `Dispose` will unsubscribe that same method. This matches what I'm doing in `BillsAndLawsSearch`, `HansardSearch`, `VideoSearch` and `SubmissionsAndAdviceSearch`.

The first search currently starts inside `OnAfterRender` through `Task.Run`, and nothing awaits it. Any exception from `GetSelectCommitteeReportAsync` is lost, and the work runs off the renderer's context. I'll switch to `OnAfterRenderAsync` and await `DoSearch(scrollToTop: false, pageSize: 10)` directly, so a failure surfaces through the renderer. It still only runs on `firstRender`, and it still doesn't scroll.

The sibling pages yield before searching so their filter panel can read the address first. I'll keep a plain await here unless this component turns out to depend on such a pass, which still needs a look.

The bigger cost is in `DoSearch`. It loops over every entry in `reportIds`, even though `pageSize` is only stored in the filters for the pagination control. I'll restrict the loop to `reportIds.Skip((_filters.Page - 1) * pageSize).Take(pageSize)`, which assumes `Page` is 1-based. A page past the end yields an empty list. A short last page yields just the remainder. Reports that resolve to null are still dropped, so a page can come back with fewer than `pageSize` items.

I need to check that the total count shown in pagination still comes from the full id list and not from the fetched page. Otherwise the pager would collapse to a single page. I'll also update the summary comments on `OnAfterRenderAsync` and `DoSearch` to describe the new behaviour.

Tests should pin down four things:
- With more ids than `pageSize`, only the current page's ids are requested from `Data`.
- Moving to page 2 fetches the next slice.
- A throwing lookup on first render propagates instead of vanishing.
- After `Dispose`, raising a language change no longer triggers a render.